The marshaling helper classes in the msclr namespace are hard to read and maintain. Methods that never touch pointers are marked unsafe, the Dispose(bool) overloads take an unclearly named parameter A_0 with a MarshalAs attribute and compare it against true, and the class wrapping the C runtime's free is called Module1, which says nothing about its purpose. Please tidy these classes into ordinary, idiomatic C# that follows the usual dispose pattern. Behaviour must not change: each handle must release its native memory exactly as it does today on both the disposing and finalizing paths.

Today the clean-up list class, NativePointerHandle and UnmanagedStringHandle each follow the dispose pattern, but in an awkward form. _clean_up, finalize, the string handle's free and every public Dispose are marked unsafe although they only walk a list, call another method or compare an IntPtr against IntPtr.Zero. Each Dispose(bool) takes A_0 with [MarshalAs(UnmanagedType.U1)] and tests A_0 == true. NativePointerHandle frees its sbyte* through Module1.free, a DllImport of msvcrt's free with the Cdecl calling convention. The UnmanagedStringHandle constructor copies the result of StringToHGlobalUni into a local, stores it in _ip, then writes it to the caller through a double cast to void**.

I am keeping the dispose structure and only making it read like normal C#. The parameter becomes disposing, and the test becomes plain if (disposing). MarshalAs on a bool parameter only matters at an interop boundary. These are managed virtual methods, so it does nothing for managed callers, and it can go. I remove unsafe wherever the body has no pointer. NativePointerHandle's free, _finalize and Dispose(bool) still dereference or pass _ptr, so they stay unsafe. The constructor can assign _ip directly and write *_to_object = (char*)_ip, because the target is already char**. Its parameter is still a pointer type, so before dropping unsafe from its signature I need to confirm that the enclosing type provides an unsafe context. If it does not, the modifier has to stay. I also rename Module1 to NativeMethods, the conventional name for a P/Invoke holder, and update the comment inside Dispose(bool) so it matches.

The rename has to reach every caller. Any other reference to Module1 in the project still needs a look, because it will no longer compile. The else branches of the Dispose(bool) overloads also need to keep their current behaviour. By the existing comments, both paths free the same block. The IntPtr.Zero guard in the string handle's free also stays, so freeing twice does nothing extra.

Tests should show that nothing observable changes. Constructing an UnmanagedStringHandle should write the exact address held in _ip into the caller's slot, and the UTF-16 contents there should match the source string. Disposing should release that block once, and a second Dispose should be harmless. Disposing a NativePointerHandle should still call NativeMethods.free with _ptr. The finalizing path of each handle should still reach the same free call.